The e-mail sending routine only turns a failure into error code 5005 when the SMTP send itself fails. If the sender or recipient address is malformed, the BCC list is bad, the port or timeout is not a number, or an attachment cannot be opened, an exception escapes to the caller instead of an error code and message. Every failure while preparing or sending the message should come back as a normal result. The message text should also stop claiming the server did not respond when the real cause is something else.

Today the method checks that each attachment path exists and returns 5003 for a missing one. Everything after that runs outside any handler until the final `smtp.Send` call. That includes building the `MailMessage` with its `MailAddress`, adding `To` and `Bcc` with semicolons turned into commas, creating each `Attachment`, adding the read-receipt header, parsing `smtpPorta` and `timeout` with `int.Parse`, and setting credentials. Only `using (mail) smtp.Send(mail)` sits inside the try. So a `FormatException` from a bad address or a non-numeric port goes straight to the caller. The callers are probably written to read a numeric result and `msgResultado` rather than catch exceptions.

I could validate each input up front and give each its own code. That means several new codes and checks that copy what the framework already does. The simpler route is to move the whole build-and-send block into the existing try and keep 5005 as the single failure code. Once it covers address and parse errors, "Servidor SMTP não respondeu" is misleading, so the text becomes "E-mail não enviado:" followed by the exception message and any inner message. The 5003 check for missing attachments stays before the try, so that case keeps its own code and text. Success still returns 0 with "E-mail enviado".

A test should pass a malformed sender, a malformed recipient, an empty recipient, a non-numeric port and a non-numeric timeout. Each should return 5005, and `msgResultado` should start with "E-mail não enviado" and carry the exception's message instead of throwing. A missing attachment should still give 5003, and a good send should still give 0. I should also check that no caller matches on the old message text.